Two tests each spell out the same sequence for reaching the first turn of a skirmish against a second client: press play, start the other process, keep the dealt hand, and wait for the turn. The duplication should go, so that both tests share one version of these steps. That version should also never leak the other client's process when it fails.

The replay test presses play for a skirmish and waits up to 10 for "<- FindGame" in the server log. It then starts a Loader host process with --play 0 and waits for CardController's timer. After that it calls ReRoll and waits until the room is all ready, on turn 1, with my turn and Played(). The test in FollowedTests repeats the same steps in the same order. I want one internal static helper in FollowedTests that both can call. It takes the HostClient and the ServerStandIn and returns the HostProcess, which the caller disposes with using.

There is one edge case. If an assert throws after the process starts, the caller never gets the process back, so it would not be disposed. The helper should therefore dispose it in a catch and rethrow. After the call, the replay test reads GameState.Instance.CurrentRoom as before. The existing tests are the check here: both should still reach the first turn and pass unchanged.